The startup tests assume the more-apps feed includes this app itself, listed as "This app" alongside Moon Atlas. The real server lists only the maker's other apps. So the default share text and the More Apps menu are tested against data that never occurs. The tests should start from a feed of other apps only. The share sheet should then show the generic "Explore the planets found around other stars" text, and the menu should list those other apps. The tests should still check that the app's own description is used when the feed does contain it, and the Spanish fallback.

Today the share test clicks btnMsg1 and expects the English sheet to carry "Fly to the planets of other stars in 3D". That text comes from a "This app" entry in NativeAPI.moreApps.apps. The generic "Explore the planets…" text is only reached at the end, by removing that entry by BundleInfo.bundleIdentifier. The More Apps test expects "This app\nMoon Atlas". Both rest on a fixture that does not match what the server sends. The fixture itself probably lives in another file and needs updating so it holds only other apps, apparently Moon Atlas and Comet Tracker.

I'll turn the order around. The default run now expects the generic English text right after the click, with a comment saying the server lists only the maker's other apps. Then I build a MoreApps_App for the bundle id with only an "en" description of "Fly to the planets of other stars in 3D.", add it to the list, call UIManager.ShareApp, and expect that exact description with its trailing period. With the language switched via btnES, the same entry has no Spanish description, so the sheet should fall back to the Spanish generic text starting "¡Explora los planetas". This drops the old removal step and the manual reset of Settings.language.

The More Apps assertion becomes "Moon Atlas\nComet Tracker". That pins the menu to the feed's own order. The tests should fix three things: the generic text when the app is absent, its own description when present, and the per-language fallback when that description lacks the current language.